The Ethernet topology model source that holds the TcpIpIcmpv4Props base class imports many namespaces that look unused. The clutter hides the file's real dependencies and may trigger unused-import warnings. The imports should list only what is needed, with no change in behavior.

The file currently imports nine torneTec.ZalmeRa namespaces: six EntityFoundation ones (EntityFoundation itself, Core, EntityDescriptors, FoundationAttributes, Xml, Helper) and three AUTOSAR GenericStructure ones (AttributeDef, CategoryDef, GeneralTemplateClasses). The System imports stay, including System.Runtime.Serialization, System.CodeDom and System.CodeDom.Compiler. I believe the TcpIpIcmpv4Props code names nothing from those nine by short name, so they are probably noise. Related files under SystemDesk get the same trim, so I am doing this alongside them instead of leaving it for later.

The risky part is that a using directive also brings in extension methods and attribute types. Helper and FoundationAttributes are the likeliest to matter, and an extension call that no longer resolves fails to compile rather than misbehaving quietly. The real check is a clean build of the project. I should then confirm that serialization and descriptor behavior for TcpIpIcmpv4Props is unchanged, because nothing at runtime should differ.